SIP message bodies with non-ASCII text get the wrong Content-Length. The string setter counts UTF-16 characters, and setContent counts characters for strings and for object bodies, so "é" counts as 1 even though 2 bytes go on the wire. setContent also leaves a previous body of another type in place, so a stale body can be encoded. The transaction/dialog key is truncated to 31 characters instead of 32. Adding the first header of a name can throw if a stale name entry exists. Lengths should match the bytes encoded, bodies should replace one another cleanly, and keys should be a full fixed width.

The message holds its body in one of three fields: messageContent, messageContentBytes and messageContentObject. The field comment says the setters set at most one of them, except setContent, which leaves the others alone. So after setting a string body and then calling setContent with a byte array, both fields are filled. Whichever field the encoder and getRawContent check first then decides what goes on the wire, and it can be the old body. I want setContent to clear all three fields, right after it sets the content type header and before it assigns the field that matches the content's type. The comment can then drop the exception.

Content-Length is wrong in two places. The string setter uses messageContent.Length, which counts UTF-16 code units, while its own comment says setMessageContent(String) counts UTF-8 bytes. I change it to count the UTF-8 bytes of the string. In setContent, the string case uses the string's Length and the object case uses the Length of ToString(). Both count characters, not the bytes that encode writes. Rather than convert to bytes a second time, I take getRawContent().Length for both. That keeps the count tied to what is actually sent, probably in the Content-Type charset. This only works because the content type header is set and the fields are cleared before the length is computed, so the order inside setContent matters. I should check that getRawContent handles each body type the way I expect.

The key method lowercases the built string and hex-encodes its UTF-8 bytes. A long key therefore grows with its input. The truncation passes a length of (Length − 1) − (Length − 32), which is 31, so one character is always lost. I hash the bytes with MD5 and hex-encode the digest, which gives a fixed width. I keep the last 32 characters with a plain Substring from Length − 32. The under-32 branch can stay as it is. I chose hashing over simply fixing the substring, because truncating raw hex would let two long keys that share a suffix collide.

In attachHeader, the branch for the first header of a type calls nameTable.Add, which throws if the lowercased name is already a key. The table and the headers list may drift apart, for example after a removal, so an indexer assignment is more forgiving here. It overwrites the entry instead of failing. The headers list still receives the new header as before.

Tests should cover these cases. Setting "é" through the string setter should give a Content-Length of 2. setContent with a non-ASCII string, and with an object whose ToString is non-ASCII, should give lengths equal to getRawContent().Length. Calling setContent with a byte array after a string body should leave only the bytes, with no string body in the output. The key method should always return exactly 32 hex characters and give the same result for inputs that differ only in case.